The occlusal-axis call in the planning implant's axis-up calculation names the `dummyAsFallback` argument. That ties the call to an exact parameter name that is probably changing. It should keep working after that change. It must still take the axis from the library and never fall back to a dummy.

Right now the method checks that `ImplantConfigSetForThisPart` is not null. It then calls `AxisOcclusalFromLibrary(..., dummyAsFallback: false)` and throws if the result has no value. The sleeve-rotation code elsewhere now passes `false` explicitly instead of relying on a default. So the signature of `AxisOcclusalFromLibrary` is probably being reworked, with the parameter renamed or its default removed. If it is renamed, the named argument here stops compiling. I'll pass `false` positionally, which works whatever the parameter ends up being called. I also need to confirm it is still the second parameter and still means "no dummy fallback". I'll reword the comment so it no longer names the parameter.

The behaviour must stay the same. A null axis still throws the "Calculated axis occlusal from library was null" exception. The comment also says NaN, infinite or zero axes throw. Those checks sit further down the method and still need a look to confirm they hold. A test should use a library config with no usable axis and check that the method throws instead of returning a point built from a dummy axis.